Log calls across the connector handlers use a jumble of level names for the same idea. In the SuperOffice handlers and the Exchange agent, diagnostic detail is logged at Verbose, DEBUG or perf_diag, and informational or error messages appear as Information or Rude. These names overlap, and some do not match how the rest of the code refers to levels. That makes filtering and configuring log output confusing. Every log call should use one consistent set of level names, with diagnostic chatter such as message hashes and sync-state dumps at the debug level. What each call logs should stay unchanged.

In the appointment message handler, the message hash logged at the start of processing and the detail printed when an appointment add is ignored are logged at Logger.Level.Verbose. That detail is the sync state's ExternalId and AppointmentId, and whether the start and end dates are empty or what they are in local time. The Info line that announces the skip is already on a level the rest of the code uses. The Verbose lines are purely diagnostic, so they belong at Logger.Level.Debug. The task handler, the recurring appointment handler and the Exchange agent have the same Verbose-for-detail pattern, and there are further stray names: DEBUG, perf_diag, Rude and Information.

I could keep the extra enum members as aliases and leave call sites alone. That would keep the muddle, though, and filters keyed on a level would still see the same kind of message under different names. So I am moving each call onto the canonical members: Debug for diagnostics, Info for informational lines and Error for the missing source user case. Only the level argument changes. Sources, categories, message text and control flow stay exactly as they are, including the "AppontmentRecurringMessage" category typo, which I am not touching here. Serialised appointment dumps that used perf_diag become Debug too. That means anyone who enabled that level specifically will now see them under Debug. I should check whether any logging configuration references the old names.

Other files probably also use Verbose, DEBUG, perf_diag, Rude or Information. I need to search the whole project so that none are left. Once they are gone, I should look at whether the old members can be removed from Logger.Level. A test could pin down that the message-hash line in the appointment handler is emitted at Debug, and that a filter set above Debug suppresses it.